The accessor names on Commands.TransactionItem do not match what they return. GetDataItemCount returns the source address, GetSingleDataItem returns the destination address, and GetDataContent returns the packet. Call sites such as the converter's from/to device mapping therefore read as nonsense and are easy to get wrong. These members should have names that say what they return, and every caller should use those names.

In the converter, a REQUEST item sets FromDevice from request.GetDataItemCount() and ToDevice from request.GetSingleDataItem(). Those methods actually return _route.SourceAddress() and _route.DestinationAddress(). The VALUE branch builds a RoutingHeader from requestItem.GetDataContent().Routing(), and GetDataContent returns _waiting_for, which is the Messages.Packet. The behaviour is correct, but the names hide it. GetSingleItemArrayIndex returns the frame, and GetRelatedTextCount returns the flags, so the problem runs through the whole class. I am renaming the methods on TransactionItem itself: GetSourceAddress, GetDestinationAddress, GetPacket, GetFrame and GetFlags, plus the other misnamed members there. I prefer this to adding new methods and leaving the old ones as aliases, because keeping both sets of names would keep the confusion.

Every caller has to move to the new names in the same change or the build breaks. That includes the protocol step code that sets AddrFromAsString/AddrToAsString and sends the frame, and the array-count handler. Some names should stay as they are and need a careful look. The response path in the converter still calls response.GetSingleDataItem() on TransactionResponse, which is a different type, so I leave it alone. The step code calls GetRelatedTextCount through a cast to Core's TransactionItem, and that cast also needs checking before I touch it. Nothing should change at runtime. A test should confirm that a REQUEST conversion puts the source address in FromDevice and the destination address in ToDevice, and that a VALUE reply swaps the request's routing.